On the donor pages, a logged-in donor who changes the id in the address can open another donor's edit form or order-cancel page. Submitting the edit form can overwrite that other donor's details. These pages should only ever show or change the logged-in donor's own data. Separately, a donor with no recorded donations cannot place an order, because ordering fails instead of treating them as eligible. The controller should also release its data contexts when it is disposed. These gaps expose and alter other people's data and lock new donors out of booking.

Right now the GET and POST `Edit` actions and the GET `Delete` action look up records by the id alone. `Edit` loads `_db.Darci` by `ID_darce`, the POST applies the submitted values to whatever row matches `darce.ID_darce`, and `Delete` loads the first `Objednavky` row for the given donor id. Nothing ties the result to the current user. The order action already shows how identity works here: `Membership.GetUser(User.Identity.Name).Email` holds the birth number, parsed with `long.Parse` and compared against `RodneCislo`. I will reuse that. Each of the three lookups gets a second condition. For donors the condition is `m.RodneCislo == cislo`. For orders it is `m.Darci.RodneCislo == cislo` through the navigation property. A foreign id then matches nothing and `First()` throws before any view is rendered or any value is applied. That is enough for the page not to show the other donor's birth number and for their PSC and Mesto to stay unchanged. I am keeping the existing lookup-by-id signatures rather than dropping the id parameter, so routes and views keep working.

The order failure comes from the `First()` on the latest `DatumOdberu`. A donor with no `Odbery` rows makes it throw. Switching to `FirstOrDefault()` yields `DateTime.MinValue`, whose year-times-twelve-plus-month value is far below any order date. The three-month check therefore passes and the donor can book. Further down, the bare `catch` around the existing-order lookup swallows everything. I am narrowing it to `InvalidOperationException`, the exception that `First()` throws when there is no existing order, so real database errors are no longer masked as "no order yet".

The controller never disposes `_db` or `_data`, so I am overriding `Dispose(bool)` to dispose both before calling the base. The related changes elsewhere need checking as well. The email regexes now accept uppercase letters. The order validation compares against `DateTime.Today` with `<`, so an order for today is allowed. The login controller now wraps the `DarciClient` in a `using` block.

Tests should pin down several cases. A donor editing with an uppercase email sees it on the details page. A GET of another donor's edit page does not contain that donor's birth number. A POST with a foreign `ID_darce` leaves that donor's row unchanged. A freshly logged-in donor with no donations reaches the confirm page after ordering. Another donor opening that new donor's delete page does not see the order date.